In TechnologyBuildingRowObj, the flag that decides whether the lock and resource cost are shown is named `_buildingActive`, but it is actually true when the player does not own enough of the required resource. The misleading name makes the row-setup logic easy to misread. The behaviour should stay exactly the same while the code says what it really checks.

The row setup casts `_buildingID` to `Building.BuildingType` once into `_type`, but then casts it a second time when fetching the building icon. Further down, `_buildingActive` is assigned the negation of `StaticHelper.IsRescoureTypeCountMoreThat(_rType, _rCount)`. When that is true, `tranLock` is activated and the resource-type icon is set. So the flag means "the player lacks the resource", which is close to the opposite of what "building active" suggests. That is a readability trap, not a behaviour bug. I'll rename it to `_lackResource`, which matches the nearby comment about the owned amount not exceeding the requirement. I'll also pass `_type` to `IconLoader.GetBuildingIcon` instead of recasting.

I'm not changing the condition or inverting the flag, because that would touch logic that already works. The variable is local, so only its declaration, its assignment and the `if` that reads it need updating. The rest of the method probably doesn't read it, but I'll check. Nothing should change at runtime, so a check only needs to confirm that the lock still appears when the resource is short and stays hidden otherwise.